The config tests only cover small hand-written tables. Nothing checks that the real tab-separated tables shipped under Resources/Config actually load. A renamed or missing field, a bad cell, or a parse warning in a real table is only found when the game runs. Add a test that loads every config table in the resources folder through its matching Config class. Any header column without a matching field, and any error written during import, should fail the test. The test should also confirm that the real language package loads and that key lookups behave as expected.

Today the tests in this class feed ConfigManager.Instance.ImportStrInfo small inline tables built with the Table helper. They check things like drop types on ItemConfig, the nested BattlePoints parsing on BattleConfig, and level-varying skill damage. That proves the parser works on data written to suit it. It says nothing about the actual .txt tables the project ships, and those drift independently of the classes. A designer can add a column the class has no field for, or put in a value the cell handler cannot parse. The test suite would stay green.

I want one broad test that walks Path.Combine(UnityEngine.Resources.Root, "Config") recursively for *.txt files. Each file is mapped to a type by its file name in the assembly that defines Config, trying the bare name and then "BattleSystem." plus the name. Files with no type, types that are not Config subclasses, and abstract types are skipped. That skip covers the language package and any data that is not a config table. I need to call ImportStrInfo<T> with a runtime type. The overload with a string and a ConfigCellHandler is generic over one parameter, so I look it up with the GetMethod overload that takes a generic parameter count, call MakeGenericMethod, and pass null for the handler. Writing a switch over every config type would be the alternative. It would rot as soon as a table is added, which is exactly the drift I am trying to catch.

Header checking happens before import. I take the first line up to '\n', trim a trailing '\r' so Windows line endings don't produce a bogus column name, split on tabs, and assert type.GetField(column) exists. The assertion message names both the table and the column. Import problems are probably reported by writing to Console.Error rather than by throwing, so I swap Console.Error for a StringWriter and restore it in a finally block. Afterwards I assert the captured text is empty. Exceptions from Invoke will still surface, wrapped by reflection.

The test needs guards against passing vacuously. If the root path were wrong, zero files would load and every check would trivially pass. So I assert more than 100 tables were imported. I also read one known value: GlobalConfig id 36 should be "1.0.0". That proves data really reached the dictionaries.

Finally I feed LanguagePackage.txt from Config/Game into Lang.InitLanguagePackage. The TecmoDesc entry should come back containing a newline, which pins down that escaped line breaks in the package are turned into real ones. A missing key should echo itself back. The new code uses Path, File, Directory, reflection and Console, so I add the System, System.IO and System.Reflection imports. The existing System.Array and System.Exception references then become plain Array and Exception for consistency.